The literal 28 is used across the app as an "unknown/unset id" sentinel: in defaults, checks, and navigation arguments such as opening a new reminder. Because it is a bare number, its meaning is unclear and easy to get wrong. Each use should carry a shared, named meaning instead.

The new-reminder command builds its ReminderViewModel with DALContainer and a bare 28 as the id. Across the app the same literal sits in constructors (SiteReference, WizardLayoutViewModel, match defaults), in property defaults like Playlist.StoredFileId, and in checks such as BackgroundImage != 28 or storedFileId == 28. In each case it means "no id". The comments even have to explain what 28 stands for. A repeated magic number like this drifts: one place gets changed or mistyped and the others don't.

I'll swap each sentinel use for FP.UnknownId from DalneTor.Core and add the using where it is missing. Here that covers the ReminderViewModel argument. I have to be careful that only sentinel uses change. ReportRendererParams.BackgroundColor also defaults to 28, but it is a colour, not an id, so it stays as it is. A test should confirm that FP.UnknownId equals the old value, so the "no attachment" and "no image" branches behave exactly as before.